The Gas Constant line in the system properties output, for both the general fluid and for water, takes its units from the preferred specific-enthalpy units. But a gas constant is energy per mass per degree, like specific heat. It should use the preferred specific-heat units, so that the printed value and its unit label fit the quantity.

Right now both gas-constant blocks set Units from ParameterData.PreferredUnits(ParameterEnum.SpecificEnthalpy). They then scale 1.9858532979618 divided by the molecular weight (or 18.016 for water) with Convert_From_Btu_p_lbm_R(Units), and print Units after the number. The conversion starts from Btu/lbm-R, which is a per-degree quantity. Enthalpy units have no temperature term, so the converter gets a unit string of the wrong kind, and the printed label is wrong too.

The fix is to ask for the preferred units under SPECIFICHEAT_UNITS in both places. Those units carry the temperature term that Convert_From_Btu_p_lbm_R probably expects. I could add a separate gas-constant unit choice, but that would be more than this needs, since specific heat has the same dimension. I still need to check that SPECIFICHEAT_UNITS is defined and accepted by PreferredUnits in this project, and that the converter knows every specific-heat unit string. A test should pin down that a weight of 28.97 gives about 0.06855 Btu/lbm-R, and water about 0.1102, with a per-degree unit label.